BinarySerializer exposes every operation twice. Each packed struct can be read through x/y/z or through Packed0/Packed1/Packed2. Scalar packing can be called as Pack/Unpack or as jkx/jky. Vectors and quaternions have both a Pack/Unpack pair and a Compress/Decompress pair. Callers use a mix of these, so the same data gets different names across files, and either set can drift from the other. I want one name for each operation and for each packed component, and every caller moved onto it. Serialized bytes and decoded values must stay exactly as they are now.

Today PackedVector and PackedQuaternion each store three shorts in public fields x, y and z. Each also has Packed0, Packed1 and Packed2 properties that only read and write those same fields. The real scalar work is in Pack and Unpack: FullRange goes through Half bits, and every other mode scales, rounds and clamps to the short range. jkx and jky just forward to Pack and Unpack. PackVector, UnpackVector, PackQuaternion and UnpackQuaternion do the component work. CompressVector, DecompressVector, CompressQuaternion and DecompressQuaternion only forward to them. So there are two complete surfaces over one implementation.

That is why callers disagree. CubeSnapshot uses PackVector and PackQuaternion, reads .x/.y/.z, and calls UnpackVector/UnpackQuaternion. RobotLayout calls Pack and Unpack directly. Someone reading either file cannot tell whether the two surfaces are equivalent without digging into the serializer. And any later fix made to one path but not the forwarder would quietly split behaviour.

I am keeping one name for each thing: the Packed0–Packed2 component names, jkx/jky for scalars, and the Compress/Decompress pair for vectors and quaternions. The bodies move into those members and the other set goes away. It is unclear why the scalar entry points are called jkx and jky. Renaming them to the clearer Pack/Unpack is tempting, but those names are probably already used by callers I am not touching here. Keeping them avoids a wider rename.

For the structs, I want plain fields called Packed0..2 rather than properties over x/y/z. Neutral names fit the quaternion better: only three of its four components travel, and w is rebuilt on decode, so "x, y, z" hints at a full vector it is not. Plain fields also keep object initializers and field-by-field assignment from a reader working as before.

The behaviour must be byte-for-byte identical. The FullRange branch, the Math.Round plus Math.Clamp path, and the Scale(mode) divisor carry over unchanged. The quaternion sign flip when w < 0 and the rebuild of w as the square root of max(0, 1 − x² − y² − z²) also carry over. x maps straight to Packed0, y to Packed1 and z to Packed2, and callers keep writing in that order, so the wire layout does not move.

Every call site of the dropped names has to move:
- CubeSnapshot's write and read paths switch to Compress/Decompress and Packed0..2.
- RobotLayout's loops switch to jkx/jky.
- Other references to Pack, Unpack, PackVector, UnpackQuaternion or .x/.y/.z on the packed structs probably exist elsewhere and still need a search. Anything left behind will fail to compile, which at least makes the misses visible.

A test should check several things:
- CubeSnapshot and RobotLayout bytes are the same before and after.
- A round trip works for each PackingMode, including values beyond the short range so the clamp is exercised.
- FullRange goes through Half bits.
- A quaternion with negative w comes back as the same rotation with non-negative w.